Spread grids set up at runtime in InitSpread do not come out correctly. The method wraps its setup in BeginInit/EndInit on both the control and the sheet, a designer-style init cycle that does not fit controls built in code. Each spread should apply its name, position, size, rows and event handlers plainly and reliably.

Right now InitSpread calls spd.BeginInit and sheet.BeginInit first. It then sets the name, location (left, 54), size 445×500 and the rest of the configuration. It wires handlers such as CustomKessekiSet, PasteCheck and PasteItemExec, and closes with sheet.EndInit and spd.EndInit. That BeginInit/EndInit pairing belongs to designer-generated InitializeComponent code. Here the spread is built at runtime and the sheet is probably already attached, so the deferred-initialization mode is probably what makes some settings come out wrong or get reapplied when EndInit runs. I plan to drop both pairs entirely. Moving or rebalancing them would still leave the same init cycle in place.

The property assignments and event wiring stay exactly as they are. I still need to check the callers and the other files that change alongside this one. If a caller or another file relies on EndInit having run, that needs fixing there. A test should confirm that each spread created this way has the expected name, bounds and row count, and that the paste and kesseki events fire.